In the popup manager, two local variables have meaningless names. One is `strArray`, which holds the split type name used to find a popup prefab. The other is `num`, which counts items popped off the navigation stack and decides which one animates closed and which are destroyed. Readers have to decode their purpose. Rename them to say what they hold, with no change in behaviour.

The prefab-loading code splits `typeof(T).ToString()` on dots. It then takes the last element as the short type name and appends it to `PopupPath`. The stack-clearing loop pops every `NavigationItem`, and `num` does three jobs there. When it is 0 the top item calls `Close()`. When a non-cached item is reached and `num` is nonzero, that item's gameObject is destroyed. A cached item not yet in `_cachedPopups` is added to it. The counter then increments. Nothing here is broken. The names just hide the intent, and the nearby comments have to explain what a better name would say. I'll use `typeNameParts` for the array and `poppedCount` for the counter. They describe the contents, and the comparisons against 0 then read naturally as "first popped" and "not first popped".

It is a pure local rename with no behavioural effect. I keep the `== 0` and `!= 0` conditions, the increment placement and the `Length - 1` index exactly as they are. Both variables are locals, so no other code needs updating. Existing tests of popup loading and stack clearing should still pass unchanged. The stack test should keep checking that only the top item closes, that cached items are retained, and that later non-cached items are destroyed.